When an administrator creates a new user in the desktop app, types a user name and then links a role through the Roles list, the typed name should still be there afterwards, and the user should save with that name and the linked role. A user created this way must be able to log in and keep their role.

The new test walks the path an administrator takes. It opens Users, starts a new object, sets UserName to "Carol", opens the link dialog on the nested Roles list, checks "Administrators" and clicks OK. After Application.DoEvents it expects the UserName editor text to still read "Carol" and expects SaveAndClose to succeed. The suspicion behind it is that linking reloads or rebinds the detail form and drops an editor value the user typed but that has not yet been committed to the object. I still need to look at how the host handles the nested list's Link and whether pending editor values are written to the object before the view refreshes.

Checking the editor text on its own would miss a value that only looks right. So the test also starts the app again on the same data file, logged in as "Carol", and reads that user back. It asserts that the user has exactly one role and that the role is named "Administrators". This proves both that the name persisted and that the link survived the save.